The label that shows a model's name, taken from its layer, is wrong. For layers named with the "ALDENOR_DGM_" prefix, it shows the tail of the prefix as well as the model name, because too few characters are cut off. Users should see only the model name. The file also carries unused using directives that should go.

When the layer name starts with "ALDENOR_DGM_", the code strips it with name.Substring(8) before writing the result to LBL_Test.Text. That prefix is 12 characters long, so cutting only 8 leaves "DGM_" at the front of the displayed name. The fix is to cut 12. I could compute the length from the literal instead of hard-coding it, which would keep the two from drifting apart. A fixed 12 matches how the line is written now, and the StartsWith guard makes sure the string is at least that long. A name that is exactly the prefix becomes an empty string, which is acceptable.

Alongside this I am removing the using directives for Command, vdLeaders and FilterPrimaries. I believe nothing in this file uses them, but the build needs to confirm that. A test should select a model on a layer such as "ALDENOR_DGM_gelaende" and assert that the label reads "gelaende". A layer without the prefix should show its name unchanged.